The degree-to-radian conversion constant in the satellite viewer control is named PiRadians, but its value is π/180. That is the number of radians in one degree, not pi. Anyone reading the compass, bearing-arrow or satellite-position math has to stop and work out what the factor really is. Some parameters also break the usual lowercase convention. DrawCenteredText takes Brush, CenterX and CenterY, and CalculateSatellite takes a parameter named Satellite, the same as its type. I want the constant's name to say what it is and the parameters to follow normal casing. Nothing drawn on screen should change.

The control keeps a private const double PiRadians equal to 0.017453292519943295. Every trigonometric call in the painting code multiplies an angle in degrees by it before passing the result to System.Math.Sin or Cos. That includes the N/S, E/W, NE/SW and SE/NW compass lines and their labels, the bearing arrow built from fTextHeadingOffset with its ±3 degree arrowhead, and the azimuth-to-angle conversion in CalculateSatellite. The value is correct for degrees-to-radians. The trouble is only the name. "PiRadians" reads like pi itself, which invites someone to "fix" an expression by dividing by 180 again, or to doubt whether the arithmetic is right at all.

I'll rename the constant to RadiansPerDegree. It is a private const on the control, so nothing outside this class can use it. Other code in the project should still get a quick search for the old name. Inside this file, every multiplication by it has to change in the same pass, or the build breaks.

I could swap the constant for Math.PI / 180 inline, or add a small ToRadians helper. Both would churn every call site more than needed, and the helper would add a method call in the paint path. A rename keeps the exact same double literal, so every computed coordinate stays bit-for-bit the same. That is the point of the change. I am not touching the formulas, the CenterX - 5 and CenterX - 10 offsets, or the Convert.ToSingle calls. The no-op "- 0" terms stay too.

Next come the parameters. DrawCenteredText has parameters named Brush, CenterX and CenterY. Brush shadows the System.Drawing.Brush type name, and CenterX and CenterY share their names with the control's CenterX and CenterY members, which the OnPaintBackground code uses directly. Inside the method, the parameters hide those members. The method computes X and Y from the parameters and passes the brush to g.DrawString. Renaming them to brush, centerX and centerY removes the shadowing without changing what the method does, because only the parameters were ever referenced inside it. The bounds checks against the control's edges use other values that I am leaving alone. CalculateSatellite(Satellite Satellite) is the same kind of case. The parameter hides the type name, and I rename it to satellite along with its uses for Azimuth, Elevation and Index.

The DrawCenteredText calls in the paint code pass the arguments by position. The renames don't affect call sites unless one uses named arguments, and it's worth confirming none do. The local variables X and Y in DrawCenteredText keep their names, since this is not a full style sweep.

This is a pure rename, so a test should prove the rendering didn't change. With a fixed size, heading and orientation, it should check the satellite coordinates CalculateSatellite writes into SatelliteX and SatelliteY for known azimuth and elevation values, in both NorthUp and BearingUp modes. A good example is a satellite at elevation 90, which should land at the center offset of zero. A second useful check is that DrawCenteredText still clamps text at the control's edges when given centers near zero. Beyond that, the fact that the project still compiles after the rename is the main guarantee here.